A search filter cannot be negated. ExpressionNot exists as a model, but it is not accepted where a filter expression is expected, so "everything except items matching X" cannot be expressed. Callers should be able to pass a negated condition as an advanced search filter and get the complementary results.

The Filter on SearchOptions takes an IExpression. Conditions, conjunctions and groups can already be composed into it. ExpressionNot already serialises its type as "not", but the class does not implement IExpression, so it cannot be assigned to Filter or nested in a conjunction. The fix is to have ExpressionNot implement IExpression, the same as the other expression types. A separate negation flag on conditions or options would not fit the existing expression-tree design, and the class is already shaped for this. I still need to check that the inner Expression property is typed so it serialises as a nested expression. The test fixture's server probably also needs to evaluate "not" expressions.

In the search test I want negating Status eq "open" over the quokka words to return only "Quokka report", the complement of the plain condition that returns "Quokka cases". That pins down both the serialisation and the inversion. I also want to confirm that unpublished items such as "Quokka draft" stay excluded when IncludeUnpublished is not set.